External-process search workers return every attribute they produce, even when the LDAP client asked for only specific ones. Search results should carry only the requested attributes, matched case-insensitively. Requests for all attributes, meaning none listed or "*", should still return everything.

Right now the search worker's OnNewResult handler passes each entry straight to callback.OnNewResult. The worker decides which attributes go into the entry, and the Notes adapter also adds the RDN column whatever was asked for. So a request for "mail" alone comes back with "cn" as well. I filter at this single point, where all worker results pass, so each adapter does not have to get it right on its own. The check for "all attributes" is now needed in more than one place, so it lives on the request as AllAttributes, which GetRequestedAttributes also uses.

When AllAttributes is false, I remove every key not found in a_request.Attributes, compared with OrdinalIgnoreCase. I take a ToList snapshot first so the dictionary is not changed while it is being enumerated. The DN is not an attribute and is kept. The Notes test should ask only for "mail" and check that each entry's single key is "mail".